Some buttons draw with no visible caption: on the main window after startup, and on the About box. Users then see blank buttons and can't tell what they do. Every button should show its text, and toolbar buttons should not be hidden under other controls.

The current tests only check a button's Text property. That property is set even when nothing legible is drawn, so a blank button passes. I want a test that looks at what the user sees. Each button is rendered with DrawToBitmap, and the test passes if any pixel inside a 3-pixel border has brightness under 0.3. Skipping the border keeps the button's frame from counting as text. Comparing Font settings instead would only test my guess about the cause. On the About form the cause is probably the font, so I give that form an explicit Tahoma 8.

In StartTests, I start the form with the usual settings. A recursive lambda collects buttons and only descends into controls that are not buttons. I assert the count is 8, so an empty list can't pass trivially, and I pass b.Text as the failure message to name the button that fails. In SetupTests, the About test gets the same ShowsText check. PressButton should also confirm that the centre of the toolbar button hits ToolBar1 before it invokes the click handler, because a click there would not reach a covered button.